Some local variable names in the startup and database-copy code are misleading or misspelled. `log` holds the "not logged" setting, `dbSett` holds the "delete database" flag, and `bufferLenght` is misspelled. Anyone reading the logout/reset logic has to work out what these hold. The names should state their meaning plainly, with no change in behaviour, so the code is easier to maintain and review.

The startup routine clears the connection pool and reads two settings, `Constants.Settings.NotLogged` and `Constants.Settings.DeleteDB`, into locals named `log` and `dbSett`. If the not-logged value is "1" or null, it removes the MEF account and resets several settings and the access code. It then forces the delete-DB flag to "1", so that `ConnectionProvider.Initialize()` runs and the flag is reset to "0". The name `log` reads like a logger or a log message, not a login state, and `dbSett` says nothing about what the setting means. In the asset-copy routine, `bufferLenght` is a typo. None of this is a bug, but it hides the intent of the reset logic.

I'll rename these to `notLogged`, `deleteDb` and `bufferLength`, matching the setting constants they mirror. I'm not touching the logic. The null check on the not-logged value stays, the "1" comparisons stay, and the 1024-byte read loop stays the same. All three are locals, so no caller is affected. I should check other files for similar names. A test needs nothing new beyond confirming that the build passes and that a fresh or logged-out start still resets and reinitializes the database.